The spin wheel screen has nowhere to keep its state. The user config manager stores currency balances and the daily-login date in PlayerPrefs, but it has no storage for the wheel or for in-game boosters. The wheel needs to persist how many spins were stopped, free and gold-paid, the total spin count, whether the one jackpot was given, the last prize, booster counts and the gold spent there. All of these must survive a restart so that prices, achievements and prize rules stay correct. Callers, including tests, should also be able to set a balance without passing the UI-refresh flag.

Today the manager persists a few things in PlayerPrefs. Balances are stored as strings under "UserBalance_" plus the currency type and parsed back with long.Parse. There is also the daily-login claim date. SetUserBalance takes a trailing isUpdateUI flag that its body never reads. Every caller still has to supply it, which is awkward for the wheel code and for tests that just want to seed a gold amount. Making it default to true keeps existing three-argument calls compiling and lets new callers pass only the currency and amount.

The wheel needs a lot of small persistent counters, and this manager is the existing place where player state lives. I follow its pattern rather than inventing a separate store. Each value gets a get/set pair over PlayerPrefs with a "SpinWheel_" key prefix, so the keys are grouped and can't collide with balances. The counters are the stopped spins, the total spins, the free spins and the gold-paid spins. The summary on the stop count notes that it covers free and paid spins, while the total also counts ad spins. Without that note, two counts that look alike would be confusing. The jackpot flag is stored as an int, 0 or 1, because PlayerPrefs has no bool. The previous prize item number lets the wheel avoid giving the same prize twice in a row. The "ignore booster pile till" turn is a single stored value, and the per-reward collected totals are keyed by the SpinRewards value.

Booster counts are more general than the wheel, but the wheel credits them. I add GetUserInGameBoosterCount and SetUserInGameBoosterCount keyed by "BoosterCount_" plus the VirtualPurchaseItems value. The setter gets the same optional isUpdateUI parameter as the balance setter, for symmetry. Like that one, it does nothing with it for now. Whether any UI listens for booster changes still needs a look.

SetGoldSinkTimesAtLocation is different in shape: it takes only the location and increments a stored count. Callers only ever record "one more gold spend here", so a read-modify-write inside the manager is simpler than making every caller read first. SetFirstTappedDate stores ticks as a string, matching how balances avoid PlayerPrefs' 32-bit int limit. GetUserChurType reads an int key "UserChurnType" and casts it to RYUserChurnType, defaulting to 0, which is eNone in the enum. It accepts an isCurrent argument that it ignores for now. The spelling of the method name is odd, but the wheel code probably calls it by that name, so I keep it.

For edge cases, every getter defaults to 0 or false on a fresh install. That means a new player has no spins and no jackpot yet, and the wheel should treat that as "free spin available". Booster counts start at zero too. Enum values are concatenated into keys by their ToString. Renaming an enum member later would therefore orphan stored values, which is worth remembering.

A test should pin down the points the wheel relies on. After one free spin, the total spin count is 1 and the credited prize matches the stored balance or booster sum. After a paid spin, the gold spin count is 1. Preset stop and free counts carry through a reopen of the wheel. A two-argument SetUserBalance call compiles and writes the balance.